The 上一页 and 下一页 buttons on this tab page are hooked to the plain click event, not the touch-click event their handlers are named for. Paging should respond the same way the other touch buttons in the till do.

Right now the designer wires btnPageDown and btnPageUp through Click with a System.EventHandler. The handlers are OnPageDownTouchClick and OnPageUpTouchClick, and the names show they were written for the TouchClick event of PELLABEX.Component.TouchButtonX. The plain Click route probably skips whatever touch handling TouchButtonX adds. Other screens hook their touch buttons through TouchClick, for example SalesListControl with btnPageUp.TouchClick. So I'm moving both subscriptions to TouchClick with TouchButtonX.EventHandler. I'm not keeping Click and changing the handlers, because then this tab would behave differently from every other touch button.

For this to compile, both buttons must be TouchButtonX instances and both handlers must match the TouchButtonX.EventHandler signature. I still need to check that. I also need to confirm the code-behind doesn't subscribe these same buttons to TouchClick a second time. If it does, one tap would move two pages. A test should check that a single tap on each button moves exactly one page, and that paging still behaves correctly at the first and last page.